The emoji-click binding has its names crossed. In OnEmojiClick the EmojiImageView parameter is called `emoji` and the Emoji parameter is called `imageView`. On EmojiClickEventArgs, the `Emoji` property returns the image view and `ImageView` returns the emoji. Callers who trust the names get the wrong object, and an interface doc comment has to warn them about it. Each name should match its type throughout.

Today the JNI signature puts the EmojiImageView first and the Emoji second, and the binding passes them through in that order. The order itself is right. Only the labels are swapped, in the interface method, in the invoker's native callback and outgoing call, and in the implementor's OnEmojiClick. EmojiClickEventArgs copies the mistake. Its fields, constructor parameters and public properties carry the opposite names, so `e.Emoji` is typed EmojiImageView and `e.ImageView` is typed Emoji. The IOnEmojiClickListener doc comment exists only to explain this crossing.

I could keep the names and document them better, or reorder the arguments. Reordering would break the JNI slot order. The fix is to rename consistently while keeping every position, and to make the property types match their names. That is a breaking change for anyone who used `e.Emoji` to get the view. Because the types change, the compiler should flag those callers rather than let them silently get the other object. The invoker's stackalloc slots must stay imageView in slot 0 and emoji in slot 1. Once the names are right, the warning comment on the interface can go.

A test should call onEmojiClick from Java with a real EmojiImageView and Emoji. It should check that a C# listener receives them under the matching parameter names. It should also check that the implementor raises its Handler with its sender and with args whose ImageView and Emoji properties hold the right objects.